The shared helper, reader and base-class members this code relies on have been renamed, and this file no longer builds against them. The writer helper used by every setter and by the aggregate and record builders now has a different name. The hooks it overrides are also renamed: the incoming-bytes handler, the settings reader, the XML header builder and the pre-send initializer. So are the exception's error-code accessor and a few buffer methods. I want this file to compile against the current shared code again and to behave exactly as before: the same field limits, XML aggregate text, record layout and settings answers.

Right now the Level 3 setters pass each value through `XmlWriter.W` or `XmlWriter.h` with fixed widths and decimal places. Examples are 20 for the merchant tax id, 12 with 2 decimals for most amounts, 26 for descriptions and 4 with 2 for the tax rate. `WriteAggregate` emits the `<FDMSModuleAggregate><Level3Addendum>` XML through `XmlWriter.p`/`h`, and the record builder writes the G.96 PCD and PCT segments with `XmlWriter.O` for sequence and count fields. The client part of the file overrides `ProcessBytes`, `GetSetting`, `WriteRequestHeader` and `OnInitialize`, declares `ResetState` as a new virtual, and reads error codes with `ex.q()`. None of these names match the shared code any more. The helper is now `FieldWriter`, and the hooks are `HandleIncoming`, `ReadSetting`, `BuildXmlHeader` and `OnBeforeSend`. Sibling classes are moving the same way: the gateway client's `ConfigureSetting` and another class's `ApplyRequestOption` both become `ReadSetting`, and `ex.q()` becomes `ex.GetCode()` there too.

The fix is a mechanical rename that follows the shared code, not a local wrapper or alias that keeps the old names alive. An alias would leave this file out of step with its siblings, which are being updated together. With a stale `override` the file does not compile, and without `override` the hook in this file would silently never be called. So each override must target the new base name exactly. This includes calling `base.HandleIncoming` in the non-transport-mode-1 branch and `base.ReadSetting` at the end of the settings chain. `ResetState` has to become `override`, probably because the base now declares it virtual; leaving it `virtual` would hide the base method instead of replacing it. The call site that invokes `OnInitialize` at the end of validation also has to call `OnBeforeSend`, or the hook would stop running.

A few renames are on buffer and reader methods whose names are unclear, so each needs a check and not a blind substitution. The reader's `S(aggregate)` becomes `g(aggregate)` for loading the aggregate text before `bN("/FDMSModuleAggregate")`. In the PCD branch, `amount.W()` becomes `amount.r()`, and it runs right before the test `amount.Vf(0) == '-'`. That call probably normalizes the amount text, so I have to confirm `r()` does the same thing, or the sign detection and `isCredit` could change. Likewise `work.W(start)` becomes `work.tU(start)` after `start` is incremented when positive. I need to confirm it is the same positional operation.

Nothing about widths, tag names, segment codes or ordering changes. The `OnError` message "Timeout: EOT not received after transmitting ACK." stays the same, and only the code accessor changes. The `TransportMode == 1` branch still appends to `ReceiveBuffer` and only the else branch defers to the base.

Other files must move in step. The gateway client now derives from `ClientBase`, the Level 2 addendum uses `FieldWriter` throughout, and another client's settings hook becomes `ReadSetting`. `FieldReader.J()` becomes `c()` in those files. The remaining unshown files still need a look for leftover `XmlWriter`, `ProcessBytes`, `GetSetting` or `OnInitialize` references.

Tests should pin down behaviour, not names. `WriteAggregate` should produce the same XML string for a populated Level 3 item set, and loading that string back should restore every field. Setters should still reject or trim values past their widths. The Level 3 record output for card type 1 and for other card types should be byte-identical, including a negative item total. An unknown setting name should fall through to the base `ReadSetting`. Data arriving in transport mode 1 should land in the receive buffer, while data in other modes should reach the base handler. A test should also check that the pre-send hook still runs after terminal id validation.